The day-info repository cannot yet load the info types it works with. It should return every info type that is not cancelled, along with its name, color, sort position, and the businesses and departments it is assigned to. Callers also need to be able to filter that list by any condition on the assembled type.

The repository already queries the stored day infos with a Where(query).ToList(). It has no private helper that builds DayInfoType values from FST_InfotypenSet, and the assignments live separately in FST_InfotypenZuordnungenSet, keyed by InfotypUID. I want one helper that skips rows where Storno is set. It should map InfotypUID, Bezeichnung, Farbe and SortId, and fill BusinessIds and DepartmentIds from the matching assignment rows. I load all assignments once and turn them into a lookup by InfotypUID. That avoids one query per type, and a type with no assignments simply gets empty arrays.

The filter is a plain Func over the finished DayInfoType, not an expression over the entity rows. I do this because it has to be able to test the assigned business and department ids, which only exist after assembly. As a result it runs in memory, after the ToList on the non-cancelled types.

A test should pin down that cancelled types are excluded. It should also check that a type with several assignments gets all of its business and department ids, and that the filter is applied to the assembled values. The callers that should use this helper still need a look.